The friend panels convert each player's career to an int before asking PlayerCareer for a head icon or career icon. These casts appear at every call site and hide the real type of the career value. We want PlayerCareer's head-icon and career-icon helpers to take the career value as it is stored. Every friend UI should pass it straight through. This covers the chat header, friend list rows, recommendations, gifts and push/nearby lists. The icons and sprite names shown should stay exactly the same.

In this panel, two methods fill the current-chat header. One reads a friend record through info.m_base.m_simple. The other reads a cross-server record whose fields sit directly on info, and this one also shows m_server in the server label. Both cast m_career to int and pass the result to PlayerCareer.SetHeadIcon and PlayerCareer.GetCareerIcon. The casts are there only because the helpers probably take an int. That loses the career's own type, so a wrong value can slip through with no compiler warning. Once the helpers accept the career type directly, the casts are noise at best and a mismatch at worst.

I'd rather drop the casts at each caller than add a wrapper or keep a parallel int overload. Two entry points would let callers drift back to casting, and the point is that the career value flows through typed. Race, sex and head are already passed uncast, and career should match them. One thing still needs a look: the two record shapes here may not declare m_career with the same type. The helper signatures must accept whatever both use, or one of these calls will fail to compile.

The same pattern repeats in PresentPanel, NewCommendFriend, NewFriendsListComponent and PushFriendPanel, so all of them change together. Any other caller still casting career to int needs a search before this builds cleanly. While in NewFriendsListComponent, the redundant double cast on m_timeLastOnline passed to AddSeconds can go too. A test should check that, for each career value and with the true flag, GetCareerIcon returns the same sprite name as before. It should also check that SetHeadIcon picks the same head sprite for a fixed race, sex, career and head.